The safety form's code cannot be split across several source files. The driver log analysis and the document setup need to live apart from the main form, but the form must still build and behave the same when it opens and when a driver is picked.

Today this file declares frmSafety as a plain class, while other parts of the form already declare it with partial. C# needs every declaration of a class to carry partial, so the build fails until this one does too. That is the real fix. The other choice would be to fold everything back into this one huge file, which is what we are trying to get away from.

Once the pieces are merged into one class, every member must be declared only once. The other part now holds the constructor and the working fields for the document reports. I want this file to keep only the controls it truly owns. The messages list is the message parameter list used by the direct-message code. I drop it along with the two public static fine strings, safetyDisconnectPerMileFine and safetyDisconnectBaseFine. Before removing them I still need to search the project. Because the fine strings are public static, other forms or the disconnect fine logic may read or set them. The direct-message region here may still use messages, and a missed reference would bring the build failure back. A test should pin down that the project builds and that the form opens without the start-up flag firing the handler early. Picking a driver should still fill the log, disconnect and extra-input grids.